Our search and navigation queries break once the session identifier is not a plain number. The session ID is pasted into the generated EXEC text as-is. A value such as a GUID or any other non-numeric token therefore produces invalid SQL, or gets read as something other than a string. ALL, RowFirst, RowLast, RowPrevious, RowNext and Search all fail this way, and so do the equivalent search builders in the other models. The session ID should always reach the stored procedures as a proper string literal, whatever its format, so browsing and searching keep working.

Every query builder in this model starts its EXEC text the same way. It appends UserEntryID and then SessionID, taken from Utils.GetSessionValue with a fallback of "-1", directly into the string with no quoting. This covers the static paging and navigation builders (ALL and the four Row* methods, which differ only in the @Flag value) and the instance Search method. That works as long as the session value is a bare integer. Once the session ID can hold text, the resulting statement either fails to parse or is misread by SQL Server, because a token like a GUID is not a valid literal on its own.

The root cause is that SessionID is treated as a number at the point where the SQL text is built. The fix belongs at that concatenation. Each place the session value is emitted should pass through a helper that wraps the value in single quotes unless it represents null. I'll use Utils.SingleQuotesExceptNull for that. I have to check how it handles an empty string, and whether it doubles embedded quote characters, before relying on it across the board. I prefer this to Utils.valNull with its second argument. In these builders that form is used for numeric filters, and its exact quoting behaviour is not what I want to depend on for this parameter. A full move to parameterized commands would also solve it, but that touches every caller of these string builders and is a much larger change than this need justifies.

UserEntryID stays unquoted here, since it is still an integer key. One of the other models already quotes UserEntryID inline with literal apostrophes, and I'll leave that alone. Only the SessionID argument next to it gets the helper.

Several edge cases need attention. The fallbacks differ between models: "-1" here and in one other model, and "0", "1" or "" elsewhere. Quoted, a numeric fallback becomes a string literal such as '-1'. That still converts implicitly if a procedure parameter is still typed as an integer, but the procedures should probably accept a character type for the session parameter. I need to confirm that for each SysDataSP. The empty-string fallback matters more. Today it yields a dangling "@SessionID = ," and the outcome depends on whether the helper turns "" into null or into ''. Some builders pass the session value positionally rather than by name, so I also need to keep the argument order unchanged.

This pattern is repeated across many generated models, and each one concatenates the session value the same way. So the same one-call wrap has to go into every search, navigation and listing builder that emits the session ID. That covers both the named-parameter and the positional styles, and it includes the builders that start with "select" rather than "exec". I'll sweep the project for every GetSessionValue(Sessions.SessionID, ...) concatenation so none is missed.

A test should build the ALL, Row* and Search strings with a non-numeric session ID stored in the session and assert that the value appears wrapped in single quotes after @SessionID=. It should check the same with no session value, to pin down exactly what the "-1" fallback renders as. Then it should run at least one generated statement against the database to confirm the procedure accepts the quoted form.